The confidentiality password option sits in the shared core options, next to the switch that turns confidentiality on, even though setting the password is an editor concern. I want the password to be an editor option that still appears under the same Confidentiality category in the options grid and stays masked. Separately, the graph tooltip maximum width option in the editor options grid probably shows no proper description, and it should.

In the core options class, `PasswordConfidentiality` is declared beside `ConfidentialityAvailable`. Both use the core `Table` for their label, description and the `OptionsCategoryConfidentiality` category, and the password carries `PasswordPropertyText(true)`. I move the password into the editor options class and keep `PasswordPropertyText(true)`, so the property grid still masks it. It is not enough to just copy the attributes. The category name must match the one the core availability flag uses, or the grid would split Confidentiality into two groups. So the category keeps pointing at `PELSAVIA.Core.Properties.Resources`. The label and description now resolve from `PELSAVIA.Editor.Resources.Translations`, which means the `OptionsPasswordConfidentialityLabel` and `OptionsPasswordConfidentialityDescription` strings have to exist in the editor translations, for every language.

Anything that reads the password through the core options will break at compile time, so those callers need to reach the editor options instead. I also need to check how saved option files map onto the new location, so a password someone already saved is not silently lost. While in this file, I fix `GraphTooltipMaxWidth`, whose description key `OptionsGraphTooltipMaxDescription` does not follow the Label/Description pairing. It should be `OptionsGraphTooltipMaxWidthDescription`, and I need to confirm that resource entry exists. A test should check that the editor options expose a masked password under the Confidentiality category, and that the core options no longer have it.